The Noon cutscene and its test set the player's state machine with bare numbers: 11 for dummy and 0 for normal. That hides what the cutscene is doing, and it silently breaks if the state numbering ever changes. The states should be referred to by name.

CSNoon forces the player into state 11 at the start, with a comment saying it is dummy. On finishing it sets state 0. The test asserts those same literals. The numbers only mean something to someone who already knows the state table, and the comment is the only thing tying 11 to dummy. Player exposes named state constants, StDummy and StNormal, so I'll use those in both the cutscene and the test. I won't keep the magic numbers, and I won't add local constants, because those would just duplicate the source of truth. The cutscene's behaviour stays the same as long as the constants equal 11 and 0. That is probably true, but worth a glance.

The test should keep pinning down the same outcomes. It should check dummy state right after the first update with PauseLock set. At the end it should check normal state, PauseLock cleared and the WhirlingInRagsNoonEnd flag present. Other files may use the same literals and could use the same cleanup, but that needs a look.